The HCM 6th bicycle view decides whether a node is signalized, and reads its bike parameters, through the global legacy graphics node table. It should use the node it already holds from the active project network. This keeps the view consistent with that network and lets the legacy table be retired.

Right now the view sets viewModel.Node from Project.ActiveNetwork.NetNode(node_id). It then ignores that object and checks NetManagerHelper.gNetManager.mNodes[viewModel.NodeId] for TSignalized. If the check passes, it casts that entry and passes its mCoreNode "as CoreSignal" into HCM6thBicycle.ReadBikeParameters. So two sources describe the same node, and the view depends on the legacy TSignalized wrapper staying in sync with the core model. The soft cast can also quietly hand ReadBikeParameters a null.

I'll test viewModel.Node directly with "is CoreSignal", cast it, and pass it straight through. That way the check and the value come from one object and the null path goes away. Other views still need the same swap: the HCM2010 bicycle view, both ped views, and the forms that index mNodeLinks. The forms that index mNodeLinks should move to GetApproach. A test should confirm that a signalized node reads its bike parameters, and that an unsignalized node, or one missing from the network, skips the read without throwing.